The test suite carries two separate fake SMTP servers. One lives in the HACCP report test and binds to an address read from the MELLEZO_TEST_IP environment variable, falling back to 127.0.0.1. The other lives in the customer contacts test and is hard-wired to IPAddress.Loopback. They speak slightly different dialects, and they don't agree on which address to listen on. The mail tests should use one shared fake server on the same loopback address the rest of the tests use for the server. Each test should then point the SMTP setting at that address, so the two tests can't drift apart.

Today the HACCP test defines a nested class, PostaFinta, that takes an IP string. The test gets that IP from MELLEZO_TEST_IP or falls back to 127.0.0.1. The class answers EHLO with AUTH PLAIN, accepts AUTH, records the RCPT address in Destinatario and the message body in Dati, then stops its listener after QUIT. The contacts test has its own ServerSmtp on IPAddress.Loopback. That one is IDisposable, keeps the whole dialogue in Ricevuto, and answers almost everything with a plain 250. Both tests write a hard-coded or environment-derived address into the SMTP setting, which is separate from the address the tests already use for the server, AppManager.IP_Server.

I'll merge the two into a single PostaFinta in its own file, because each test needs something the other server has. The HACCP test checks Destinatario and Dati. The contacts test reads Ricevuto and wraps the server in a using block. The merged class keeps the HACCP dialogue, including the AUTH PLAIN advertisement, since an authenticating client probably needs it. It also appends every line, and the DATA body, to a locked StringBuilder so Ricevuto still works. It binds to AppManager.IP_Server in the field initializer, which drops both the IP parameter and the environment variable. Stopping the listener moves into Dispose, so a using block frees the port even if the client never sends QUIT.

Callers have to change to match. The HACCP test will write AppManager.IP_Server into SMTP and construct PostaFinta without arguments. It no longer calls _listener.Stop() at the end of Servi, so it's probably worth wrapping it in a using as well. The contacts test replaces ServerSmtp with PostaFinta and writes AppManager.IP_Server instead of "127.0.0.1". Both old nested classes go away. The contacts test used to treat any line other than DATA or QUIT as a 250, while the shared server replies 235 to AUTH. That needs a check against whatever the contacts test asserts in Ricevuto.

The behaviour both tests pin down stays as it is. The HACCP mail should reach the expected recipient with the report in the body. The contacts mail should show up in Ricevuto. Both now run against a listener on AppManager.IP_Server with a free port.